The weighted statistics aggregates return positive or negative infinity when the summed weight is zero but the numerator is nonzero. Infinite doubles are awkward for SQL Server callers to store and compare. These cases should return the largest finite value of the same sign instead, consistently across all the weighted aggregates.

In this file's Terminate methods, when sumweight is zero with a nonzero S (and, in the second method, in the corresponding degenerate-denominator check), the code returns new SqlDouble of Double.NegativeInfinity when S is negative and Double.PositiveInfinity otherwise. The comment says mixed-sign weights can leave S negative, and that the sign picks the infinity. The goal is a finite result with the same sign, so I return SqlDouble.MinValue or SqlDouble.MaxValue. I keep the sign logic so callers can still tell the direction. I leave the S == 0 early return of 0 as it is, because it runs before the zero-weight check.

The same pattern exists in the weighted average, power mean, variance and stdev aggregates. All of them move to the same values, and the ones that build a raw double use double.MinValue and double.MaxValue. Comments that mention infinity need rewording. Tests should check that zero total weight with a negative S gives MinValue, a positive S gives MaxValue, and zero S still gives 0.